Stock items can't record or query a country of origin through the data layer, even though the StockItem table needs to hold it as a short text column (up to 50 characters). We want it readable, writable, and usable in filters and sorts like any other StockItem field.

Today the StockItem entity stops at Trading. The field index enum, the entity property, the field-info registry, the Firebird persistence mapping and the static fields helper class all end there. The helper class exposes a static EntityField2 getter per field so predicates and sort clauses can be built. Without one for the new column, callers could write the value but couldn't filter on it. So I'm adding a CountryOfOrigin getter that follows the Trading pattern, calling CreateField2 with the new enum value.

Every layer has to agree. The enum gets CountryOfOrigin after Trading and before AmountOfFields. Field info registers it as a String of length 50. The database mapping maps it to a nullable VarChar(50) at index 154, and the mapping's field count goes from 154 to 155. The comment there warns that indexes must stay in step with field order. Appending at the end avoids renumbering anything. A test should read and write the value and run a filter built from the new field against the database.